When a new run begins, PartyManager starts with whatever Frag, Food, Dust and Rune values its own fields hold. It ignores the starting amounts configured in GameSettings, so tuning those settings has no effect on a fresh run. A run in progress should still carry over its saved resources. A new run should start with GameSettings' amounts.

In Awake, PartyManager reads each of the four resources from SaveGameManager.pPrefs. The fallback it passes is the field's current value, which is whatever was serialized on the component. So a saved run restores correctly, but a new run starts from per-component numbers rather than the central GameSettings values. The fix is to keep the same pPrefs lookups and keys and change only the default, pulling it from GameSettings: StartingFrags, StartingFood, StartingDust and StartingRune. I reach GameSettings through SingletonWithFullInspector<GameSettings>.Instance. That is where its Awake sets Instance. The other accessor, Singleton<T>.Instance, is now mirrored from that same Awake, so either route resolves to the same object.

The risk is ordering. PartyManager.Awake reads settings.StartingFrags, so GameSettings' Awake has to have run first, or Instance is null and this throws. I should probably check the script execution order, or where GameSettings lives in the scene. A test should pin two cases: with no saved values, the four resources equal GameSettings' starting amounts; with saved values present, those saved values win.